Every call to ExecuteAsyncHttpCallouts creates a new HttpClient and parses each response into a JsonDocument that is never disposed. Under repeated calls this wastes sockets and pooled memory. Calls should reuse connections and release parse buffers, and callers should get the same JSON output as before.

Right now the method builds a fresh HttpClient on each invocation and hands it to GetJsonAsync for every URL. Those clients are never disposed, and even disposing them would leave sockets lingering, so frequent calls can exhaust connections. The results are then mapped through JsonDocument.Parse. JsonDocument is IDisposable and rents pooled buffers, but these documents are returned inside an object array and nothing ever disposes them.

I'll move the client to a single static readonly HttpClient shared by every call. IHttpClientFactory would be the more idiomatic choice, but it needs DI registration outside this class, and a static client solves the socket churn here. One cost is that a long-lived client may not pick up DNS changes, which I accept for these fixed callout URLs. For parsing, I'll switch to JsonElement.Parse, which returns a self-contained element with nothing to dispose. That is simpler than parsing, cloning the RootElement, and disposing the document. I still need to check that the target framework has this API. The serialized output of the returned array should be unchanged, but the callers that serialize it probably still need a look. Tests should check that each URL's body comes back as a parsed element in the original order. They should also check that a failing request still propagates its exception through Task.WhenAll, and that repeated calls work while sharing one client.